Some enemy and bonus-round tests pass without exercising the behaviour players actually see. The firer test fakes particle hits by sending collision messages by hand, so it cannot show that the burst really travels along the aim, kills what it reaches, and spares the firer and anything off to the side. The bonus-round ad test invokes the ad callback directly instead of tapping the reward button. I want these tests to go through real simulation and real taps, so a regression in aiming, fire reach, or the reward-ad flow makes them fail.

Right now AFirerBurstsEachSecondAndItsFireKillsOthersButNotItself waits a fixed 0.6 seconds for the burst. It then calls SendMessage("OnParticleCollision", …) on the fire with the firer, the Boomer and the player. That only proves the collision handler filters its argument. It never checks that particles leave along Aim and reach anything. So I'll drop the hand-sent messages and let the world run. I'll put a BoomberAI at -6, 61, probably off to the side of the aim, and the player at -3, 58. After the burst starts I'll check the player is still alive, wait 0.3 seconds, and then expect the player dead while the firer and the off-aim BoomberAI survive.

The burst start is the brittle bit. Instead of one fixed 0.6-second wait, I'll step 1/60 second at a time for up to 60 frames until fire.isPlaying. A burst landing a frame early or late then won't break the test, and the assertion still fails if it never comes.

For the "kills others" half, I'll start a fresh run. The BoomberAI goes at -3.45, 60.55 and the player at -2.2, 61.8, probably with the BoomberAI in the line of fire. After 1.5 seconds the BoomberAI should be dead and its own particle system playing. That pins down that real fire reaches an enemy and triggers its death effect.

The separate AnAdCallbackAlsoEndsTheBonusRound test builds a GameObject with Example and calls ShowAD(1) itself, then expects money 10 and RewardEnd2 active. That skips the button entirely. I'll remove it and extend the preceding bonus-round test instead. After the wait where Time.timeScale is 0, it taps RewardAD and asserts that Example.shown is exactly { 0 } and the money is 40. That ties the reward to the button a player uses.

The other suites are moving toward tap and command driving in the same way. I still need to check that the firer's layer and collision settings let its particles hit the player and enemies in the real simulation.